In the cat selection window, two things go wrong. Switching between folder view and normal view copies the filter and sort settings across, but the copy is not persisted, so it is lost on reload. Separately, in one build path, items with UniqueId 0 from a different series can show up as selected. Both should behave consistently.

When toggling the view mode, the code assigns filterSetting from one sort-data object to the other and copies sortSetting with SortFilterWin.SortChunk.Setting.copy. Nothing saves the object that receives the settings, so the change lives only in memory until something else happens to save it. I want to call save() on the receiving object, normalSortData in one branch and folderSortData in the other, right after the copy and before resetIView(). I'll save only the object that changed, not both.

In the list-building loop, an item is marked selected and stored in lastSelInfo_ whenever p.Key.UniqueId equals useAS.UniqueId. The existing comment says this differs from the build in setupArma, which also compares Series for items with UniqueId 0. Because 0 probably means "no unique id", many unrelated items can match. I'll keep the UniqueId comparison and additionally require either a nonzero UniqueId or a matching Series, then update the comment to match. A test should check that a UniqueId-0 item with another Series is not selected, that one with the same Series is, and that the settings copied on a view toggle survive a reload.